Across the Android screens and their shared base classes, every place that touches the action bar or starts an action mode first casts the hosting activity to `AppCompatActivity`. The view-model setters likewise cast the view model to `BaseViewModel` before wiring up navigation and alerts. These casts are repetitive noise, and a wrong host type only shows up as a runtime cast failure. I want the hosting activity and the view model exposed with types that already offer these members, so callers use them directly. Titles, custom headers and action modes must behave exactly as they do now.

Right now the base screen code reaches the activity through `BaseActivity`. It already uses members such as `FindViewById` and `NavigationMgr` on it directly. For anything from AppCompat, though, such as `SupportActionBar` when adding or removing the custom header, it casts to `AppCompatActivity`. The fragments that set `SupportActionBar.Title`, and the contacts code that calls `StartSupportActionMode`, do the same. In the view-model setters, `_viewModel` is cast to `BaseViewModel` before `NavigationMgr` and `AlertHandler` are assigned. The field's declared type probably does not expose those members, or the cast is simply redundant.

Instead of keeping a helper that performs the cast in one place, I'd rather the types carry the guarantee. `BaseActivity` should be typed as an activity that is an `AppCompatActivity`, and `_viewModel` as a `BaseViewModel` or a generic constrained to it. A mismatch then becomes a compile error rather than an `InvalidCastException`. I still need to check whether the activity base class already derives from `AppCompatActivity` and how the view-model field is declared. Whichever declaration is too loose has to be tightened, and every call site that casts gets simplified. That covers the fragments for change password, unit info, my beds, mobile caregiver launch, staff assignments, my assignments and all beds, plus the action-mode starter.

Nullability is untouched by this. `SupportActionBar` can still be null, and the call sites that use the null-forgiving operator keep it while the others stay as they are. Any subclass or test double that supplies a non-AppCompat activity or a non-`BaseViewModel` view model will stop compiling and needs a look. A test should confirm a few things stay unchanged. The fragment titles still land on the action bar. Attaching the custom header hides the default title, and removing it restores the title. A view model assigned through the setter receives the activity's `NavigationMgr` and an `AlertHandler`.